The ticket page's code-behind has some small readability problems. Two boolean checks are compared against true for no reason, and the ticket-check request object is named just `obj`. I want it tidied so the intent reads at a glance, without changing what the page does.

In OnAppearing the page tests `isFirstTime == true` before loading Globals.Tickets on first display. After the confirmation dialog it tests `res == true`. Both values are bools, so the comparison adds nothing. I'll drop it, which keeps the behaviour identical. In the ticket-adding path, the CheckTicket instance built from abbNumber is called `obj`, which says nothing about its role. I'll rename it `ticketRequest`, since it is the request passed to ApiCalls.TicketAsync along with the current culture name.

This is the same kind of cleanup I'm doing in the sibling views: `js` becomes `userJson`, `url` becomes `profileButton`, and the misleading `index` flag becomes `isFirst`. Keeping the naming consistent across them is the point. The renamed variable is local and its only use is the TicketAsync call, so nothing else in this file refers to it. There is no logic change, so compiling is the main check. A quick manual pass over adding a ticket and confirming a removal should show the same results as before.